Remove-PWDocuments returns true even when a delete fails, for example when the same documents are piped in a second time after they are already gone. Its verbose output even says "Deleted OK" on that failure path. Callers need a false result and an error message when a delete fails.

In RemoveDocuments, removedAtLeastOne starts true. Per its comment, it only turns false when a document can still be selected after its delete reported success. The else branch inside the loop is probably where the delete call itself reported failure, yet it only writes "Deleted OK" and leaves the flag untouched. So a run where every delete fails still returns true and logs success. That is misleading both in the return value and in the verbose log.

In that branch I will write a verbose "Error deleting document" message carrying PWWrapper.aaApi_GetLastErrorId() and set removedAtLeastOne to false. I will also update the comment so it names both ways the flag turns false. The flag name no longer matches its meaning, since it now means "all succeeded", but renaming is not needed for this fix. A test should capture the documents, remove them once (discarding the output), confirm the folder is empty, then pipe the same objects to Remove-PWDocuments again and assert the single result is false.